Opening a print preview of a label with a serial-number field changes the label itself. After previewing, the serial number in the designer has moved on, so the real print starts from the wrong value and numbers get skipped. A preview should only show the pages. Afterwards the serial numbers, and any other item state used while drawing, should be exactly as they were, ready for the actual print.

Today PrintView clones DesignItemsList into a local, shows the PrintPreviewDialog, and then assigns the clone back to DesignItemsList. The pages are rendered from the original items, so the serial numbers advance on those objects. The "restore" then swaps in the untouched clone. That looks right from DocumentPrint's side, but the caller handed over its own list. A LabelDesigner and any reference to a particular item still hold the originals, and those were mutated. The clone is the copy nobody else sees, so the discarded state ends up being the wrong one. The fix is to reverse the roles: keep a reference to the original, put the clone into DesignItemsList for rendering, and assign the original back afterwards. I am assuming the page-rendering path reads DesignItemsList each time it draws rather than caching the items earlier. That needs a look, because the fix depends on it. I should also check whether an exception from the dialog would skip the restore.

The test should build a text item with SerialData, a current value of "7", an end value and a print sequence quantity of 3. It should run PrintView without the print-set form and check that SNCurrentValue is still "7" on the very item object the designer holds. The preview is modal, so the test needs a WinForms timer that finds the open PrintPreviewDialog and closes it once it has had time to render its pages.